The AD9914 model classes are noisy with redundant casts and oddly mixed literals: bool setters explicitly cast to BitVector, and arithmetic and option tables do the same. Tidy them so the code reads cleanly, with no change in behaviour.

Each bool property setter here, IsOskEnabled, IsExternalOskEnabled and IsExternalOskPinActivated, writes `(BitVector)value` into an IBitField's Data. The cast is probably redundant because BitVector has an implicit conversion from bool. That conversion still needs a quick check, since without it the bare assignment would not compile. I'm keeping the getters' `(bool)` casts because reading Data back as a bool genuinely needs them. The sync-clock model's setters follow the same pattern, so I'm cleaning them in the same pass to keep things consistent.

The same cleanup covers other spots. The option tables list `0x3` and `0x7` next to plain decimals, so I'm writing them all in decimal, which yields the same values. The `_m` calculation casts `_n` and `_BIT_SCALE` to double even though `(double)ftw` already forces the multiplication into double. Behaviour should be identical throughout, so a test only needs to confirm that setting each flag to true or false round-trips through the getter and still raises the property notifications.